The smooth camera does not respect its configured offset. Because the offset is added after every step rather than being part of the aim, a non-zero offset keeps pushing the camera further away instead of letting it settle. Its depth is also locked, so it never moves along z. The camera should ease toward the target plus the offset on all three axes and come to rest exactly there.

Today `SmoothCameraControl` builds its direction from a copy of its own position with z replaced by the target's z, so the movement is purely x/y. It then steps along that direction and lerps 95 % of the way to `targetPos + offset`. The offset is never part of the gap being closed. It is re-applied on top of the current position every step, so with a non-zero offset the camera keeps drifting and never settles. The existing test only passes because it uses a zero offset. I could keep the x/y-only direction and correct the offset afterwards, but that leaves z frozen and keeps two separate ideas of "where to go". It is cleaner to aim directly at `target.position + offset - transform.position`, step along that, and lerp to `targetPos` alone. The speed still scales with distance, so each fixed step of 0.02 closes a tenth of the gap and the lerp keeps 95 % of that, which is 9.5 % per step on every axis.

The test should use a non-zero offset so it actually exercises the bug. A 0.1 s frame should advance five fixed steps, leaving 0.905^5 of the gap on each axis, z included. After many frames at 1/60 s the camera should sit at the target plus the offset. I still need to confirm that the update runs on the fixed clock so that five steps per 0.1 s holds.